When the player enters the boss stage from a dungeon portal a second time, the set of chunks where monsters may spawn keeps growing. Each visit appends the same ring of chunks again, so the ring holds duplicates and spawning is skewed toward chunks that have been listed twice. A repeat visit should have exactly the same spawn ring as the first visit. A test should guard that.

In Map, saveChunksInBossStage is filled by GetAllVisibleChunksInBossStage and read by SpawnMonster while in the boss stage. Its own comment admits that nothing clears it. The loop over the ring, one chunk narrower than the visible area, only appends. So when EnterBossStage runs again, every chunk is added a second time. The fix is to clear the list at the start of that fill, so each entry rebuilds it from scratch. I could instead skip chunks already present, but that would keep chunks from a stale layout if the visible rect had moved. Clearing and rebuilding is simpler and matches what "filled anew" should mean. The doc comment needs updating to match.

For the test, I'm extending the existing dungeon flow in DungeonTests. After the first entry I read the list and assert it is non-empty. Then I finish the stage as before, give back one amethyst ore, and enter through the first dungeon portal from the portal controller again. I assert we are in the boss stage and that the ring count equals the first one. The field is private, so the test reads it by reflection. The closing check for no logged exceptions or errors still covers the second entry. Whether anything else caches per-visit state the same way probably deserves a look.